When a caller passes in a device connection that turns out to be dead, the firmware update disposes that connection and opens a new one. The protocol object tied to the old connection is kept and reused, which breaks the retry. Separately, post-rollback rediscovery is given the wrong result value. Both should behave correctly.

Right now, when the caller-supplied existingConnection is no longer connected, we log it, dispose it, and let the loop below open a fresh connection. But existingProtocol is bound to that dead connection, and `protocol` still refers to it. So the new connection ends up paired with a protocol that talks over a disposed transport. I'll dispose existingProtocol, using a null-conditional because the caller may not pass one, and set `protocol` to null. That should make the later code build a new protocol for the fresh connection; I still need to check that it really does build one when `protocol` is null. A test should hand in a disconnected connection together with a protocol, then assert that both get disposed and that a new protocol is used.

In the rollback path, RediscoverDeviceAndConfirmTargetImageAsync receives rollbackAllowedResult. It should get startRollbackResult, the result of actually starting the rollback, because that is what it confirms against after the device reboots. A test should check that the confirmation uses the start-rollback outcome.